In untagged mode, adding a row to an empty table is silently ignored, so the table can never be filled that way. Writing to a cell also resizes the grid wrongly: it can add an extra column, and rows below the target row stay short. The grid should stay rectangular.

The resize path works out a target width `size`. When the table is empty it uses `col`. When the existing rows are already wider than `col` it uses `data[0].Count`. Then it always adds one. When the table is already wide enough, this makes the target one column wider than the current rows, so every existing row gains an empty column it does not need. I'll start from `data[0].Count - 1` in that case, so the +1 brings it back to the current width. The padding loop is a second problem: it runs only `i <= row`. Any rows past the one being written keep their old width and the grid becomes ragged. Padding every row up to `data.Count` fixes that.

Both `Add` overloads accept a row only if it matches the width of row 0, or, in tag mode, the number of tags. An empty untagged table has neither, so the first row can never get in. I'll also accept any row when `!useTag && data.Count == 0`. Tests should cover adding a first row to an empty untagged table, setting a cell inside the existing bounds without the column count changing, and setting a cell in a middle row with every row ending at the same width.